The purchase part refers to some enum members by its own names. It uses "Cost" for the place a document belongs to and "Commercial" for an import for trade. The kernel enums do not have these names, so that code cannot resolve them. Both names should work and mean the same values as the existing members.

Two kernel enums lack names the purchase part uses. The first one ends with General, GeneralLedgerLevel and None, all set to Account, but nothing gives the purchase part's "Cost" meaning of the place a document is of. The purchase-kind enum already has Purchase and PurchaseReturn, plus the treasury's PurchaseToImport and Return, but nothing for "Commercial", an import for trade. The same approach is used across the codebase: each part's vocabulary becomes aliases on one shared enum. So I add Cost = Place and Commercial = Import rather than new members or separate enums. That keeps stored values and switch statements unchanged.

The edge case is that aliases share a numeric value. Enum.GetName and ToString may return either name for that value, so any code that shows or parses names still needs a look. The existing Return entry also needs a trailing comma. A test should check that Cost equals Place and Commercial equals Import, and that the enums' distinct values stay the same.